Running Bancos › Módulos only registers the first 34 Bancos modules for the company. The menu entries Banco, Tipo de Crédito, Chequera, Formato de Cheque, Configuración del Sistema and Depósitos never get their MODULOS rows, so access to those options cannot be set up. The check should register all 40 modules that Bancos.sql numbers.

ModulosDelMenu holds the module keys that the menu handlers pass as ModuloCodigo. Each key sits at its CODMODULO less one, so a key's position is what fixes its code. The list stops at "Carga Cheques", number 34. The menu handlers for the six later entries probably pass keys that are not in the list, so the Módulos routine never inserts those rows. The test pins the count of MODULOS rows for CODSISTEMAS = 1 at 34. Going by the first rows of Bancos.sql, positions 35 to 40 belong to Banco, Tipo de Crédito, Chequera, Formato de Cheque, Configuración del Sistema and Depósitos.

The fix is to append those six names in that order and move the summary's upper bound to 40 Depósitos. Building the rows some other way would break the index-equals-code rule that the rest of the class relies on. The strings must match the handler keys character for character, accents included, and the order must match the script exactly, or codes get shifted. In the test, the expected count becomes 40. The existing checks on codes 17 and 29 still guard the earlier positions.